The entity base class file carries using directives for namespaces it does not use. Search, Util.Common, the core Resources namespace and Custom.Entities are among them. They clutter the file, trigger unused-import warnings and suggest dependencies that are not there. The file should import only what it needs and still compile.

This entity base file opens with a long block of usings. Several of them look unused in the body: BrivoNor.Businessobjects.Search, BrivoNor.Util.Common, BrivoNor.BelmeVioCore.BusinessObjects.Resources and BrivoNor.BelmeVioCore.BusinessObjects.Custom.Entities. I plan to drop those four. I will keep System.ComponentModel, the Businessobjects core, Attributes, Exceptions and Businessobjects.Resources, Datenbank, DAC, DAC.Base, Entities and Utils. The same tidy-up runs across a set of sibling files. One of them also swaps references like BrivoNor.BelmeVioCore.BusinessObjects.GFGridFormatEntity for the Entities-qualified name, so these files should lean on explicit namespaces and not rely on broad imports.

I will go by compiler and IDE "unnecessary using" diagnostics, not by guessing. The risk is a type or extension method that only resolves through one of the dropped namespaces. BusinessObjects.Resources and Businessobjects.Resources may both supply resource classes, so I need to confirm no name still binds through the core one. Nothing should change at runtime. The real test is a clean build of the solution with no new errors, and the existing unit tests still passing.